Tests can only drive a game through one complete script, with everything decided up front. The new maths game tests need to run part of a script, inspect the scene, and then continue in the same game, for example waiting until a panel appears or typing an answer worked out from the problem on screen. Running the host should still behave the same as before.

Today Host.Run does everything in one call. It picks the scene table (ObmeraScenes or MathScenes), resets the Engine, sets up Build, loads the first scene, prints a frame, and then reads the script line by line until it ends or Engine.Quitting is set. That leaves no way to load a game once and feed it further commands afterwards. I could give Run a flag that skips the reset, but splitting it is cleaner. Start does the fresh-world setup and the first frame. Script runs only the command loop against whatever world is current. Run calls the two in that order, so the existing entry point keeps its behaviour.

The Play test helper then changes too. Run calls Start and keeps the output writer in a static field. More calls Script on that writer and returns everything printed since the start, with carriage returns stripped, and it still asserts that the log contains no "Error". One edge case is that once Quitting is set, later calls to Script do nothing. Tests should check that several More calls see the same scene state, and that the difficulty chosen on the title screen survives into Main.